The order book page has two problems. Text taken from the query string, such as the scrip description and the login-allowed error message, is written into labels exactly as received. An ampersand or other markup character in those values is therefore treated as markup instead of shown as plain text. Separately, cancelling an order never asks for the security pin, even for users who should have to enter it. Values from the query string should always appear as literal text, and cancellation should ask for the pin and wait for it before the order is cancelled.

On load, `OrderBook` copies `Request.QueryString["LOGINALLOWEDERROR"]` straight into `lblErrorTxt.Text`. It also turns any "AMP;" in the scrip description into "&" and puts the result into `lblDescription.Text`. A `Label`'s Text is written out without encoding, so "SBI & Co" reaches the browser with a bare ampersand, and any angle brackets in either value would be parsed as markup. I plan to wrap both assignments in `HttpUtility.HtmlEncode`. The description then renders as "SBI &amp; Co", and an error such as "Not allowed on BSE & NSE" renders with an encoded ampersand. I prefer encoding at the point of assignment to switching the controls or adding a global filter. It touches only these two values and leaves every other use of the labels unchanged.

The second fix is in the authentication branch. After `Utility.SetAuthenticationStatus(true)`, `secondLeveAuthStatus` is computed by `Utility.CheckSeconLevelAuthStatus(...)`, and the very next line sets it back to false. That makes the computed value pointless, so the `if (secondLeveAuthStatus)` path that follows never runs from there. It looks like leftover debugging. I will delete the reset and keep the computed value. Cancelling an order should then show the pin panel and only complete once a valid pin is posted.

That changes what the tests see. In the cancellation test, the first `btnConfirm` post should now bring up the panel, so I assert "display:block". I then post `btnAuth` with pin 1234 before checking for "Cancelled" on 1005 and "Executed" on 1002. The encoding tests should expect "&amp;" in both labels. The login-error test should send an encoded "%26" so it covers a real ampersand.

The security-pin test currently uses U1 and passes `hidGatewayOrderNo` to cancel 1003 through the pin post. With pin verification now part of the normal cancel flow, and the fixture shared across the class, that test could probably leave U1's auth state or order 1003 changed for other tests. I will move it to U2 and drop the cancellation part. It should still check the missing-pin message, the invalid-pin message, and the "Generated on … at" text after `hpGenerateCipher`. It should also check that a wrong pin (5678) is still rejected after regeneration.